When a sync round fails, for example because no user is signed in, the sync manager never reports that syncing has ended. It stays stuck in the syncing state, and the periodic timer stops producing new rounds. A failed round should end cleanly, be logged, and leave the timer running.

There are two paths. The single-item path raises OnSyncChanged with true, awaits synchronizable.SyncDataAsync(), and then raises it with false. The batch path logs how many items it is syncing, awaits Task.WhenAll(tasks), logs "Synced all", and then raises false. If any awaited task throws, execution never reaches the false event. Anything tracking that event, probably IsSyncing and the sync line, then stays in the syncing state. The exception also escapes the round, which probably stops the timer from getting to the next round.

For the single-item path I wrap the await in try/finally. The false event then always fires, and the exception still reaches the caller. For the batch path I catch the exception and log it with Debug.LogError, including e.Message. The existing false event after the await then runs as before. This round is probably timer-driven and has no caller to handle the failure, so swallowing it there seems right. A test should sign out, start the timer, and check that IsSyncing goes false. It should then check that a later round ends and new rounds keep starting.